The food games are half-built. In "esquivar" two scores appear at once: the referee's and the runner interface's. The run also never ends, because the runner has no coins and no obstacle, so there is never a game over, no gold and no best score. "CaidaLibre" has no runner or interface at all. Both food games should play like the runner games. They should show one score, collect coins, and meet an obstacle some way in, after a few foods have fallen. Then the usual game over should pay gold and keep the best score for each scene.

Today `Comida(bool caidaLibre)` puts a `GameControl` on "ArbitroControl" and gives it the "Puntuacion" and "EnBlanco" styles. `GameControl` derives from `ArbitroControl`, which draws its points the way the ball-game referees do. Only when `caidaLibre` is false does the scene add `Kit(false)` and `InterfazDeJuego("esquivar")`. With `pista` false, `Kit` returns before it places the coins and the obstacle. So "esquivar" ends up with two score labels, one from the referee and one from `InterfazJuego`, and a run that never ends. "CaidaLibre" gets neither the runner nor the interface.

The cause is that the food scenes were assembled as a ball-game referee with a runner sometimes attached, when they should be runner scenes with food falling on top. I'll build both food scenes like `Carrera`: camera, kit, `InterfazDeJuego`, then the launcher. The referee becomes a plain counter, so the only score drawn is `InterfazJuego`'s. Its best score is kept per scene, so I'll pass the scene name through. `Comida` will take the scene's name instead of a bool and derive `juegoCaidaLibre` from it. I could keep the bool and map it to a name, but the name is what the interface needs, and registration then reads the same as `Carrera`'s.

The obstacle can't sit at 40 as in the runs, because that would end the game before any food lands. So `Kit` will take the obstacle's z instead of `pista`. The early return goes away, and `Carrera` passes 40, which keeps its runs placing the coins and the obstacle as before. For the food games I'll use 400. If the run moves 10 units a second and the first food comes at 10 s, the obstacle is met after six foods. I should confirm those speeds in `LevelManager` and `LanzarComida` before relying on that comment. The three coins stay at 5, 10 and 15.

Other files must change too. `GameControl` has to stop deriving from `ArbitroControl` and become a bare `MonoBehaviour` with a plain `scoreActual` field. `LanzarComida` probably still writes `scoreActual`, so the field name must not change. `ArbitroControl`'s summary should then speak of the ball games only. The "CaidaLibre" test asserts that `scoreActual` is drawn, and that assertion no longer holds, so it has to go.

The "esquivar" test should also pin the new behaviour. Exactly one label ("Etiqueta") should be drawn. After the run reaches the obstacle, the game-over text should show the gold and the score, and `PlayerPrefs` should hold that score under "MejorPuntuacionesquivar". Those numbers depend on the coin value and the gold formula, so I'll work them out against `InterfazJuego` rather than guess.